When a terrain is baked, the document's add events see plain meshes, not a landscape object, so the pipeline does not list the baked terrain right away as it does for other landscape objects. Baking a terrain should register it at once under its mesh ids.

The base bake in GarlaViaObject works in a fixed order. It picks its curves, or its points when it has no curve. It reserves a new Guid for each shape. It registers a clone through Module1.AddLandsObject under those reserved ids, and only then adds the objects, so the add events already find a landscape object. GarlaViaTerrain overrides BakeGeometry completely. It adds Mesh() and BaseMesh() with doc.Objects.Add first and calls AddLandsObject with the returned ids afterwards, so its add events arrive before the terrain is known. The pipeline therefore misses it.

I could copy the reserve-then-add logic into the terrain override, but then the ordering would live in two places and could drift apart again. Instead I'll move only the choice of shapes into a protected virtual BakeShapes. The base keeps its curves-or-points default, and the terrain overrides it to return its non-null meshes. The terrain's BakeGeometry goes away, along with its Rhino.DocObjects using. If both meshes are null, the list is empty and nothing is reserved or registered. A test should bake a terrain with a pipeline in the document and check that the collected list holds "GarlaViaTerrain " plus the single baked id right away.